The kapama report's status-text helpers, DurumMetni and GeriAlmaMetni, refer to SatirDurumu and GeriAlmaDurumu members under names that do not match the enums, so the project does not build. The helpers should compile against the real enum members and keep producing the same Turkish labels in the HTML report for every row and undo status.

DurumMetni matches SatirDurumu against KalanYok, Beklenmedi and Hata. GeriAlmaMetni matches GeriAlmaDurumu against Geri, Sapti and Hata. Other places are also being aligned with the enums' real names: the undo completion check compares against GeriAlmaDurumu.GeriAlindi and Atlandi, and CalismaDurumu uses Uygulandi and OnayBekliyor. So the enums probably use Degismedi, Beklenmeyen and Basarisiz for rows, and GeriAlindi, DogrulamaFarki and Basarisiz for undo. I still need to check those enum files to confirm the spelling. I am renaming the references, not the enums, because these values are probably shared by the rest of the code and changing them would spread the break further.

The label strings stay exactly as they are, because the report output must not change. Both switches keep their discard arm returning "Atlandı", so in GeriAlmaMetni Atlandi and any unlisted value still fall through to it. A test should call each helper once per enum value and check the Turkish text returned. This pins the mapping down so that a later rename shows up as a test failure and not just a build error.